When an icon column is saved in element form and loaded back, its image list does not come back, so the reloaded grid shows no icons. Serializing a grid should round-trip the column's images the same way it does for other columns.

Right now the element-form read and write bodies of nxIconColumn deal only with the user hooks (UserReadXmlAsElement and UserWriteXmlAsElement) and the shared ReadSettings and WriteSettings. FImageList is never written or read in that path, so any images the column holds are lost on a save-and-load cycle. The tree column already writes its image list as a child element, and the grid offers WriteImageList and ReadImageList helpers for this. I'll use the same layout and name the child "ImageList" rather than invent a second format.

On write, I only emit the element when FImageList is not null. On read, I call ReadToDescendant("ImageList") after the settings and pass FImageList by ref so the grid helper can fill or replace it. If the element is missing, the list is left alone. I still need to check that ReadToDescendant leaves the reader where the caller expects when no image list is present. The round-trip test should check that the reloaded image column's ImageList has one image.